When a window is requested on the pop-up distance and a surface already exists, GetWindow resets that surface's sorting order to whatever order the caller passes, which is 0 by default. Pop-ups can then drop behind other windows. The pop-up surface should keep its top order.

GetWindow looks up or creates a surface keyed by distance. When the surface already exists, it re-applies matchWidthOrHeight on the CanvasScaler and overwrites the Canvas sortingOrder with orderLayer. The doc comment states this outright: the latest caller's settings win. For ordinary surfaces that is acceptable. For the surface at PopUpWindowDistance it is not, because any later caller that leaves orderLayer at its default of 0 silently lowers the pop-up canvas. Pop-ups can then render under other surfaces. The creation branch probably gives the pop-up surface its high order, and the reuse branch undoes it.

I'll keep the re-scaling for every surface and skip only the sortingOrder overwrite when distance equals PopUpWindowDistance. I prefer this to forcing callers to pass the right orderLayer, since the default is exactly what breaks it. I also prefer it to removing the overwrite entirely, which would change behaviour for every other surface. The doc comment needs a clause noting the exception. A test should create the pop-up surface, call GetWindow again on that distance with orderLayer 0, and check that its sortingOrder is unchanged. The same test should confirm that a non-pop-up surface still takes the new order.